The C# wrapper classes for the native pricing library, starting with CTBDCEnumsSA, cannot be built from a native pointer. Their finalizers also call a Dispose that they never define. I want each wrapper to be constructible from a native pointer with an ownership flag. Disposing it should free the native object exactly once, and only when the wrapper owns it.

Right now CTBDCEnumsSA holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), but the class never defines that method. Nothing in the class sets those fields from a native pointer either, so factory code and other wrappers have no way to hand it an existing pointer. I'll add an internal constructor taking an IntPtr and a cMemoryOwn bool that stores both. I'll also add a public virtual Dispose that locks the instance. If the handle is non-zero and the wrapper owns the memory, it clears the flag and calls BeldeRelAPI20PINVOKE.delete_CTBDCEnumsSA. Either way it zeroes the handle, then calls GC.SuppressFinalize.

Clearing the flag before the delete call and zeroing the handle means a second Dispose, or the finalizer running afterwards, does nothing. A non-owning wrapper never deletes native memory. Making Dispose virtual lets derived wrappers chain to it. I need to confirm delete_CTBDCEnumsSA exists in the PInvoke class. The same constructor and Dispose go into CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers. A test should check that a double Dispose is harmless and that a non-owning wrapper does not free its pointer.